When one cypher is copied into another, its validity period (ValidFrom and ValidUntil) and its conditions are not carried over. The target ends up with stale or empty values. Copying should transfer these along with the other cypher fields so the copy behaves like the source.

The copy routine sets IsPraxisFee, Short and Type on the target Cypher. It then clones each rule from RuleList.Rules and appends it to the target's rule list, so rules the target already holds are kept. The comment there admits that ValidFrom, ValidUntil and Conditions are skipped unless the base copy handles them. The base copy probably does not, or the fields would not be coming across empty. The fix is to assign all three directly, next to the other scalar assignments.

ValidFrom and ValidUntil are simple values, so plain assignment is enough. For Conditions I assign the reference, which means source and target share one container and editing one changes the other. That differs from the rules, which are cloned. I want the comment to say this plainly. Whether sharing is acceptable, or Conditions needs its own clone, still needs a look at how Conditions is used. A test should copy a cypher with set dates and conditions and check that the target matches. It should also check that the target's existing rules are kept while the source's rules are appended as distinct instances.